A key factory built on the structured key factory base, as the PKCS#11 one is, does not learn the algorithm name it was requested under when created through the default crypto factory. Without that name it cannot look up its engine information or its provider, so token-backed key factories fail. The factory should know the name it was asked for.

In StructuredKeyFactorySpi, the static TYPE field is declared but never assigned, so it stays null. getAlias() is what a subclass uses to learn the requested name. It probably resolves that name through the engine type, matching the entry the creation path records for KeyFactory requests. With TYPE null that lookup has nothing to match, and the subclass never gets its alias. The simplest fix is to initialise TYPE to EngineType.KeyFactory, the same way the other structured engine bases probably declare theirs. I would check those bases to confirm. Changing getAlias() to hard-code the type is the other option, but it would leave TYPE as a misleading null field that other code may still read.

The test needs a throwaway provider, "TesteToken", that maps "KeyFactory.ChaveDoToken" to a small subclass whose abstract engine methods just throw. It calls DefaultCryptoFactory.getInstance().createKeyFactory("ChaveDoToken") and then asserts that a fresh instance's getAlias() returns "ChaveDoToken". It reads the alias from a new instance because the name is probably kept in shared state rather than on the created object. The provider must be removed in a finally block so later tests do not see it.